On Mono, switching the main window to compact mode hides the menu but leaves the toolbar pushed out of the visible top area. The Full Mode button disappears with it, so users cannot get back to full mode. The toolbar should stay visible in compact mode.

Compact mode currently sets mainMenu.Visible to false, turns off DisplayHeader and drops the padding. Full mode reverses that. On .NET the top tool-strip panel then collapses the hidden menu's row. Mono's panel probably keeps that row, so the toolbar sits below it and falls outside the panel's client area. That takes the toolbar_FullMode button off screen with it. Any change to rows or sizing on this panel could also affect Windows, so I'm making a Mono-only change, guarded by Win.IsMono. In compact mode I take mainMenu out of TopToolStripPanel entirely. In full mode I need the original order back, menu above toolbar. Adding the menu back alone would probably put it after the toolbar. So I remove the toolbar and add both again in order, mainMenu then toolbar, before making the menu visible.

The UI test should grab the toolbar from the menu strip's parent before entering compact mode. In compact mode it should assert that the menu is hidden and that the toolbar's bounds fit inside its parent's client rectangle. Then it should click Full Mode and check that the menu shows again.